When the screen opens, the graph sometimes loads with real data and then goes blank. The controls switch off, and the predicted-value display disappears as well. This happens because startup defaults are applied after the passed-in parameters have already loaded the graph. The defaults should only fill in an empty screen. They should never overwrite a graph and values that are already loaded.

In the constructor, the view model queues work on the main thread with Device.BeginInvokeOnMainThread. That work awaits ConnectionManager.OffLineModeAsync and DatesHelper.GetDateTimeNowAsync. Then it always sets EndDate and StartDate, calls AssignRealTime with blank texts, replaces LineData with a new empty collection, and sets IsEnabledSwitch and HasPredictedValue to false. The existing comment already says this can run after ReceiveParam. When it does, it wipes out whatever ReceiveParam loaded. The cause is the ordering: the queued delegate plus the two awaits can easily finish after ReceiveParam.

I want to keep the defaults but apply them only when nothing has been loaded yet. I'll use LineData == null as the test, since a null LineData probably means no graph has been set. This works only if ReceiveParam always assigns a non-null LineData when it loads, which I still need to confirm. I'll also update the comment to describe the new behaviour. A test should pin down two cases. If ReceiveParam runs first, the dates, switch, predicted flag and line data stay as loaded. If it hasn't run, the blank defaults still appear.